In the serial port settings dialog, pressing OK with a baud rate that is not a whole number crashes the dialog, because the baud rate combo is editable and accepts any typed text. A parity value that is not one of the known parity names fails the same way. Users should instead see the same hint they get for an empty field, and the dialog should stay open so they can correct the value. Bad input should be refused cleanly, not end in an unhandled exception.

In OK_Btn_Click the fields are checked in order for emptiness, and the first empty one shows its hint from the language map and returns. After those checks, the baud rate is read with Int32.Parse on the trimmed combo text. Because BaudratesComboBox is editable, text such as "96OO" gets past the emptiness check and then throws a format exception. Parity is read by indexing parity_map with the combo text and byte-parsing the mapped code. A name that is not a key in the map throws a lookup exception.

I want both cases to behave like the empty-field case: show a hint and return so the dialog stays open. For the baud rate I switch to Int32.TryParse and assign comParam.Baudrates only when it succeeds. For parity I check parity_map.ContainsKey before the lookup. I reuse the existing BaudrateNullHint and ParityNullHint keys rather than adding new language entries. The wording may not fit perfectly, but it points the user at the right field and needs no translation work. Wrapping the whole handler in a try/catch would also stop the crash, but it would hide which field is wrong and could swallow other failures. The data bit parse that comes next is left as it is. The summary comments on SetBaudrateControl and on the handler need updating to describe refusal instead of throwing.

A test should set the baud combo to non-numeric text, press OK, and assert that the hint appears and the dialog stays open. It should do the same with a parity name that is not in parity_map. A valid value such as "9600" should still be accepted.